In stage 1, the bouncing ship enemy (kind 0x4F) can't be killed once it has bounced. Shots hit it and wear down its hit points, but it never dies and keeps flying. It should die when its damage runs out, like other enemies, and a test should hold that in place.

In Stage1Types, the handler for the bouncing ship's post-bounce state moves it by velocity and flips Vx when ground is ahead. It frees the slot if Y reaches 0xF000 or X reaches 0x9000, and it calls EnemySystem.TakeDamage(r). The return value of that call is thrown away, so the handler always goes on to increment B and draw. That is the cause: damage is applied, but a kill is never acted on. I'll follow the pattern the code suggests and, when TakeDamage returns true, return _e.Die(slot, r) right there, before B++ and Draw4F. I'm assuming TakeDamage reports a kill through its boolean, and I should check that it does.

For the test, I'll build a StageSession on stage1 and spawn a 0x4F through a ScriptRecord. Then I'll take its slot from PoolB, put it in state A = 2 at Y 0x8000, which stays clear of the free check, and set Hit to Size. After one StepEnemies, the slot's kind should no longer be 0x4F.